The command classes in F6InterComm reach the protocol command and response structs through the fully qualified F6.ObsaroInterface.TS.F6xTS path. This ties the communication code to that external interface namespace. The command layer should build against protocol structs that resolve within F6InterComm. The commands' wire behaviour should stay exactly as it is.

Right now BuildCommand declares an F6.ObsaroInterface.TS.F6xTS.F6xAimSetChannelsCommand, fills its Command field from m_eCommand and down-casts the int fields into the protocol widths. ParseResponse casts the result of CreateCommandResponse to F6.ObsaroInterface.TS.F6xTS.F6xAimSetChannelsResponse and copies Error and ResponseError across. The file also imports F6.ObsaroInterface.TS, so the interface assembly is a compile-time dependency of every command. I want F6xAimSetChannelsCommand and F6xAimSetChannelsResponse to resolve by their short names inside F6InterComm. That lets me drop the using and the long qualification here. The same edit goes into the transient end-input-report and waveform-fill commands. I'd rather not add a using alias, because that would keep the external reference alive.

The short-named structs have to exist in F6InterComm with the same field layout, since CreateCommandPart and CreateCommandResponse marshal them byte for byte. Other files probably need adjusting where they depended on the removed imports. For example, the EF6xHardwareOptions check against None would need to compare against Unknown instead, and GetHardwareConfiguration's return would need an explicit cast. A test should check that the built command bytes and parsed Error and ResponseError values are unchanged, including the truncating casts for values above 16 bits.